The course map lays out its children wrong when it does not sit at the left edge of its parent. Every child is pushed sideways by the view's own left offset. Centered items with an odd measured width also come out one pixel narrower than measured. Children should be centered inside the view whatever its position, and keep their full measured width.

In `OnLayout`, a centered child gets `childLeft = -child.MeasuredWidth / 2` and `childRight = -childLeft`. Because the division truncates, an odd width such as 5 gives -2 and 2, so the child is laid out 4 wide. I want `childRight` to be `childLeft + child.MeasuredWidth`, so the laid-out width always equals the measured width. That way the odd pixel falls on the right side.

At the end, every child's horizontal offsets are shifted by `(l + r) / 2`. But `l` and `r` are in the parent's coordinates, while `child.Layout` expects positions local to this view. So the shift is only right when `l` is 0. The local midpoint is `(r - l) / 2`, and I want both `childLeft` and `childRight` shifted by that. The stale comments need updating to match. The left and right branches also go through this shift. I probably need to check whether they compute anything else from `l` or `r` directly, and the related files may need checking too. A test should lay out the view with a nonzero `l` and an odd-width centered child. It should check that the child is centered on `(r - l) / 2` and that its laid-out width equals its measured width.